The view models in this module mix their hand-written members (callback fields, backing fields, relay commands and their handlers) with the long property boilerplate in one class file, which makes them hard to read and maintain. I want those hand-written parts kept apart from the boilerplate, for ParticipatingIndividualUserReference and similar view models, with no change in behaviour for callers or bindings.

Right now ParticipatingIndividualUserReference declares the public CloseAndNavigateToInvolvement action, the _involvementTagColor and _referenceType backing fields, and the lazily created InvolvementNavigationCommand. That command calls InvolvementNavigation, which passes ReferenceType to the callback and does nothing when no callback is set. All of this sits beside the InvolvementTagColor and ReferenceType properties. I'll make the class partial and move those fields and the command into a separate partial part. The properties, constructor and Cleanup stay here. I'm doing the same to the response, cargo and country-port view models. A base class or helper would change the type hierarchy, so splitting the class is the least invasive choice.

The moved members must keep their exact names, accessibility and behaviour. The properties still refer to _involvementTagColor and _referenceType, and SetReferenceAction elsewhere assigns CloseAndNavigateToInvolvement. XAML probably binds to InvolvementNavigationCommand. A test should confirm that executing the command calls the assigned action with the current ReferenceType, that it does nothing without one, and that the command instance is reused across reads.